The local flag `hasBoundaryTriangle` in the PaintMap triangle diagnostics has a misleading name. It describes the source triangle's own status, meaning that at least one of its edges has no second triangle so it sits on the TIN perimeter. The name instead reads as if the triangle had some boundary triangle nearby. I want the flag named for what it actually tests, so readers of `cutsIntendedCell` and the result object don't misread it. Behaviour must not change.

The flag comes from `sourceTriangle.EdgeIds.Any(id => !graph.Edges[id].Triangle2Id.HasValue)`. That is true when any edge of this one triangle lacks a second triangle, which places the triangle itself on the TIN perimeter. The name `hasBoundaryTriangle` suggests the triangle possesses or neighbours some other boundary triangle, and that is wrong. The comment above `cutsIntendedCell` already speaks of boundary and perimeter edges, so naming the flag `touchesTinPerimeter` matches the predicate and the existing comments. The neighbouring files in this cleanup also rename variables to say what they hold, such as `dx`/`dy` and `piSegmentBulges`.

This is a pure rename. The expression stays the same. The three-way result of `cutsIntendedCell` also stays the same: false for interior triangles, null for perimeter triangles whose overlaps touch no cell, and otherwise whatever `PerimeterCutsIntendedCell` finds on the perimeter edges. The flag has two uses, the conditional and the argument to the result constructor, and both need the new name. The constructor parameter and any matching property probably carry their own name, and it's worth checking whether that name has the same problem, though changing it would reach callers and tests, so I'll leave that here. No new test is required. The existing diagnostics tests should still pass unchanged, and that is enough to confirm nothing moved.